The timer tick sometimes fails when another process on the machine exits while the tick is scanning the process list. The tick should treat a process that has already ended as a non-match and finish normally, so the check does not break under ordinary process churn.

The tick walks `procarr` and compares each `p.ProcessName` with "innovaphone.operator" until the first match. The list is probably a snapshot from something like `Process.GetProcesses`. Any process in it can exit before its name is read, and then reading `ProcessName` throws `InvalidOperationException`. Nothing catches that, so the whole tick fails partway through. That is a race with unrelated processes, not a real error.

I'll wrap the per-process comparison in a Try and catch only `InvalidOperationException`, treating it as "no match" so the loop moves on. Wrapping the whole loop would abandon the scan at the first vanished process and could skip a real match later in the list. Checking `HasExited` first still leaves a window between the check and the read. A broad catch could hide unrelated faults. `Exit Sub` inside the Try still leaves the handler as before.

A test should keep short-lived processes starting and ending in the background while raising the tick repeatedly. It should assert each tick completes with its usual no-match result: `LIfetimer` at 1 and `Status.Text` at "Demo-Mode". `LIfetimer` needs resetting between ticks so repeated misses don't trigger the shutdown path.